The COM interop wrappers for the AutoCAD objects, such as the MInsertBlock wrapper, mark hidden and non-browsable members with bare numbers: TypeLibFunc(64), TypeLibFunc(1024), TypeLibFunc(1088). Other files use short casts of the same numbers. Readers have to rely on nearby comments to know what these mean, and some of those comments are vague, for example "flag 1024". Please express these flags with their named values so the intent is clear from the attribute itself. Drop the comments that only decode the numbers. The type library metadata and vtable layout must stay exactly as they are.

In this wrapper class the explicit IAcadMInsertBlock2 members and the public Erase method carry TypeLibFunc attributes with literal integers. Erase and the legacy color getter and setter use 64. Handle, ObjectName, ObjectID, Application, HasExtensionDictionary, OwnerID, Document, Visible, Normal and HasAttributes use 1024. Database, EntityName and EntityType use 1088. Several comments explain those numbers, and the comment on Database spells out that 1088 is 64 plus 1024. The numbers are correct, but the meaning sits in comments that can drift away from the code. Sibling wrappers have the same pattern, some with (short) casts.

TypeLibFuncAttribute has a constructor that takes a TypeLibFuncFlags value. FHidden is 64 and FNonBrowsable is 1024, so FHidden | FNonBrowsable equals 1088. Using the enum gives the same attribute metadata value, and the code states its intent directly. I prefer this to keeping the integers and improving the comments, because a comment can go stale and an enum name cannot. I also don't want local named constants, because the framework already provides the enum. For 1088 I'll write the OR of the two flags rather than a single magic value, which makes the composition plain and lets me drop the comment explaining it.

I'll edit the comments with care. The doc comment on Erase and the one on the color property also explain why the member stays declared: removing it would shift the vtable slots that follow. That part has to stay. Only the clause naming the number goes, so the text reads "The member is hidden in the type library" and "is hidden in favour of TrueColor". The inline comment on Handle keeps its remark that the flag does not change how the member is called. The Database comment holds nothing beyond the arithmetic, so it goes entirely. Attribute order, DispId values, MethodImpl, MarshalAs, ComAliasName and the getter/setter structure all stay as they are. This is purely a metadata-spelling change.

The file needs TypeLibFuncFlags in scope. It already uses MarshalAs, UnmanagedType and DispId, so System.Runtime.InteropServices is probably imported, but I'll confirm the using directive is at the top. The same conversion belongs in the other wrappers: MText, Text, ExternalReference and any others using numeric TypeLibFunc values. In the ExternalReference wrapper the ClassInterface((short)0) should become ClassInterfaceType.None for the same reason. Where a file uses the (short) casts, the enum replaces the cast along with the number. I'll search the whole project for remaining "TypeLibFunc(" followed by a digit or "(short)" so nothing is left half-converted.

On edge cases, the setters on Visible, Normal and color carry their own attributes, separate from their getters. I need to convert both accessors and not only the first one. Combined flags must use bitwise OR, not addition. The values don't overlap, so the result is the same either way, but OR states the intent. I also have to avoid typing FHidden where FNonBrowsable belongs. Swapping them would silently change how members appear in browsers while leaving calls unaffected, so nothing would fail loudly.

A test should check through reflection that each converted member's TypeLibFuncAttribute.Value equals the old integer. Erase, the Erase explicit implementation and both color accessors should be 64. The listed non-browsable accessors, including both accessors of Visible and Normal, should be 1024. Database, EntityName and EntityType should be 1088. A reflection check on method order or DispIds would also confirm that the vtable layout is unchanged. Comparing the generated type library or metadata before and after is a further way to show the output is identical.